Two faults in the prepayment screen's spreadsheet handling need fixing. First, when the adjustment-detail sheet (the fourth sheet) has an empty label or amount cell, building the other-adjustments table crashes instead of skipping the empty cell. Empty cells should count as no value, so rows whose amounts are blank or zero add nothing. Second, when filling cells from the tax item list, a key with no matching item can pick up the amount from the previous key. It should get zero, so wrong figures do not show up silently on the form.

In the loop that builds `dtothproce`, every read from `fpSpread1.Sheets[3]` calls `.Value.ToString()` on the label cell (column 2) and on the increase and decrease cells (columns 5 and 6). A cell the user never filled probably has a null `Value`, so the first blank cell throws a null reference before `decimal.TryParse` can turn the text into 0. The amount handling already treats unparsable text as "no row", so a blank cell only needs to reach it as an empty string. `System.Convert.ToString(object)` does that: it returns an empty string for null. I'll use it in every place this loop reads a cell, including the two `xmmc` assignments, instead of adding null checks around each read. The fully qualified name keeps it clear that this is the framework `Convert`.

Some edge cases follow from this. An empty label no longer contains "其他" or "项目", so such rows now enter the branch. If their amounts are blank or zero, TryParse leaves 0 and nothing is added. If a row has an amount but no label, a row with an empty `xmmc` is added. That is better than crashing, but worth a look. Cells that already hold values convert the same way as before.

Further down, `val` is declared outside the per-key loop and is only set when `TaxItemlist[s].XMCode == keys[i]` matches. A key with no match therefore keeps whatever the previous key left, and that stale amount is probably what gets written at `fpintH`/`fpintL`. Resetting `val = 0` right before the inner search fixes this without changing how matches are found. I still need to check how `val` is used after the loop, to confirm zero is the right value when nothing matches. Tests should cover a sheet with blank label and amount cells (no exception, no rows added) and a key list where a key with no match follows a key that does match (zero, not the earlier amount).